The burst-fire weapons store their last-shot timestamp in a field with a misspelled name, `lasBurstTime`. The typo makes the burst timing logic harder to read and search for. I want the field spelled correctly and consistently wherever it is used, with firing behaviour left exactly as it is.

In HeavyGun, the private field `lasBurstTime` holds the moment the last burst projectile was spawned. The burst check compares `Time.time` against `lasBurstTime + projectileFriquency`, and after each shot the field is set to `Time.time`. The logic is correct. Only the name is misspelled, and Tesla carries the same copy-pasted field and pattern. I am renaming it to `lastBurstTime` in every place it appears: the declaration, the comparison and the assignment. I am doing this in both classes so they stay in step. The field is private to each class, so no other code can refer to it, and its default value of 0 stays the same.

`projectileFriquency` is also misspelled, but I am leaving it alone. It is probably a serialized or shared Weapon member, and renaming it could break inspector data. No behaviour changes, so a test only needs to check that bursts still fire at the same spacing and count.